When parsing Oracle-style procedure DDL, parameters with a default of ',' are mangled. A parameter whose name contains "in" or "out" is also misread as having a direction. Both need fixing so parameter lists parse correctly, matching how functions should behave.

The cleanup step strips the bare "','" first, then ":= ','" and the case-insensitive "default ','". The first replace consumes the quoted comma before the more specific patterns get a chance. That leaves a dangling ":= " or "default " in the cleaned source, which probably breaks the later split of the parameter list. Running the specific replacements first and the generic one after fixes this with no new patterns. The function parser has the same ordering bug, including its "', '" variant, so it gets the same reordering.

Separately, FirstStringFoundIn scans the whole parameterPhrase for "IN OUT", "INOUT", "IN", "OUT" and the lowercase forms. A parameter name such as p_input therefore matches "in". I'll search only from FirstWhiteSpacePositionIn onward, so the name is skipped. Math.Max(0, …) keeps the Substring valid if no whitespace is found and the helper returns a negative value; that still needs a check. Tests should cover a procedure parameter defaulting to ',' and a parameter named with embedded "in"/"out" and no explicit direction.